This operator's evaluation code carries a little clutter. It builds a Color4 value from the four color inputs and then never uses it, because the shader color is set from a separate Vector4. The shader resource view also has an awkward name, ImageSRV0. Please remove the dead value and give the view a clearer name. Rendering must stay exactly the same.

Today the evaluation reads ColorR, ColorG, ColorB and ColorA from the inputs and builds a local Color4 named Color. Further down, the "Color" effect variable is set from a new Vector4 built from the same four floats. So the Color4 local is never read. It is wasted allocation-free work, and it is misleading, since a reader may assume it feeds the shader. I drop that local and keep the four float reads, because the Vector4 still needs them. The Color4 used in ClearRenderTarget is built inline and is unrelated, so it stays.

I also rename the ShaderResourceView in the using block from ImageSRV0 to ImageView, and update the one place it is passed to the "Image" effect variable. The trailing 0 in the old name hints at other views that don't exist here. Nothing outside the using block refers to it, so the rename stays local. Neither edit changes what is bound to the effect, so output should not change. A render test comparing the output image for fixed color, width and OutlineOnly inputs before and after would confirm this. A compile check should show no remaining references to the removed local.